The search dialog (SearchForm) has two radio buttons that pick between searching by number and searching by title. They still carry the designer's default names, radioButton1 and radioButton2. Code that reads the chosen search type, and the tests that drive the form, have to remember which index means which option. That is easy to get wrong and hard to review. The controls should have names that say what they select, matching the descriptive names the requirement detail form's labels are getting. Behaviour, layout and the visible "number" and "title" captions must not change.

Right now returnSearchType checks radioButton1.Checked and returns "number" if it is set, otherwise "title". Nothing in its name ties radioButton1 to "number". In InitializeComponent, radioButton1 has Checked = true, sits at (16, 48), has TabIndex 1 and the text "number". radioButton2 sits at (104, 48), has TabIndex 2 and the text "title". Both are added to Controls along with button1 and textBox1. The problem is readability: the intent is stated only in the Text properties and in the ternary.

I'll rename the two fields to numberButton and titleButton, one for each option. I'm keeping the RadioButton type, the two-state model and the string return values "number"/"title", because callers probably depend on those strings. An enum or a GroupBox would be a larger change than this cleanup calls for. I'm also leaving textBox1 and button1 alone for now, since the task is about the option buttons. The same style of rename is happening to the labels on the requirement form, for example numberLabel and deriveLabel.

The subtle part is the Name property. Controls["..."] looks controls up by Name, not by field name. So I need to change Name along with the field, and that breaks any string-keyed lookup by the old names. The test that searches by title currently does ((RadioButton)form.Controls["radioButton2"]).Checked = true. That has to become "titleButton", or the indexer probably returns null and the cast/Checked assignment throws. I should grep for any other "radioButton1"/"radioButton2" string literals too. I also need to keep the designer comments, the field declarations, the construction lines and the AddRange entries consistent, so the designer can still parse the form.

Everything else stays the same: location, size, tab index, the default Checked on the number option, and the order in AddRange (title before number). Since both buttons sit in the same container, they still act as one mutually exclusive group. For tests, the existing one should still pass after the string update: set textBox1 to "Sort", check titleButton, click button1, and expect returnSearchType to return "title" (and presumably "Sort" from returnWord). A matching check for the default would help: with no change, returnSearchType returns "number", which pins down that numberButton is still checked initially.